When a PDB file contains more than one Menue segment, only one of them is written back, so saving a file loses menus. Every Menue segment read should survive a read-then-write round trip. Separately, hexadecimal strings carrying a trailing "H" or "h" (such as "1AH") should convert to the same integer as without the suffix, because files written in that notation are otherwise not read correctly.

Right now each Menue segment the parser reads goes to AddChildSegment under the same key, PDB.MenueStr. Which one the Menue property then returns depends on how GetChildSegment resolves duplicate names. The writer only calls Menue.WriteTo on that single property, so any other Menue segment is dropped on output. I want to keep the first Menue under PDB.MenueStr, so the property and any callers that look it up by name still get the first one. Any later Menue goes under PDB.MenueStr with ChildSegmentCount appended, which should give it a distinct key. For writing, I'd rather not build a list of those generated keys. I'll walk the children with GetChildSegmentByIndex and write every child that is a PDBSegment_Menue, in the same place in the output as before. That probably keeps them in the order they were read. The doc comment on Menue also needs to say it is only the first one.

In ConvertHexadecimalStringToInteger, the loop goes from the last character backwards. I'll skip that last character when it is 'h' or 'H', and only that one position, so an "H" anywhere else is still handled as before. A test should read a file with two Menue segments and check that both names appear in the written output. It should also check that "1AH" converts to 26.